When a phone model's contact table has a last-modified column that the phone leaves empty (null), syncing contacts fails or mishandles those rows. Edits made on the phone, such as a changed number, should still be detected and carried to Outlook.

In the change-detection loop, the code trusts the last-modified column whenever `_supportLastModified` is set and `reader[_lastModifiedFieldName].ToString()` is non-empty. It then casts that value to `DateTime`. Further down, the `bSame == false` branch casts after checking only `_supportLastModified`. A DBNull renders as an empty string, so the first check skips it, but the later cast throws. A value that is neither null nor a `DateTime` would throw at the first cast as well. Testing `is DateTime` at both sites is more direct than comparing strings: it falls back to hash comparison and a default `DateTime` whenever the column holds no real timestamp. The counterpart that reads `rs.GetField(_lastModifiedFieldName)` needs the same guard, falling back to `DateTime.Now`.

A test should enable a LAST_REVISION DATETIME column that the phone's contacts leave empty. It should then edit a phone contact's number directly in SQLite, sync, and assert that Outlook shows the new number.